In the test list control, the property that exposes which item currently has focus is named `Focused`. That name reads like a yes/no flag rather than a position in `Items`, so the tests asserting values like 1 or -1 against it are confusing. Rename it so the name says it is an index, and keep all existing assertions working.

The test control exposes `Focused` as an int that simply returns `_FocusedItem`. The click test checks it equals 1 after clicking at (50, 70), and later checks -1 after the keyboard loop, so it is clearly an index with -1 meaning "nothing focused". The bare name suggests a boolean, like the focus state of a control, and invites misreading. Calling it `FocusedIndex` matches how it is used next to `Items` and how it is indexed with `list.Items[1]`. I am renaming the property rather than adding a second alias, so there is only one way to read the state. The backing field and the getter's behaviour stay the same.

Every caller in this file has to follow the rename: the assertion after the click, the `press` helper lambda that returns the focus after a key down/up pair, and the -1 check after the Down, Up, Left, Right and Return loop. No other files use this test-only property, as far as I know, but a quick search is cheap. The assertions keep their expected values, so the tests pin down the same behaviour as before.